Requests from the mobile app's data layer go out without the JSON Accept header, even though setup appears to add it. GET requests also carry their parameters a second time, as a form-encoded body. Every request should ask for JSON, and every GET should send its parameters in the query string only and have no body.

In SetupHttpClient the client clears the Accept list and adds application/json. Then DefaultRequestHeaders.Clear() runs and wipes all default headers, including that Accept entry. Only Ocp-Apim-Subscription-Key and Cache-Control are added after the clear, so they are the only defaults left. I could remove the broad Clear() altogether. Moving it to the top is simpler: it still resets the client if setup runs more than once, and the three headers added after it all survive. Whether the service already returns JSON without the header still needs a check. Either way, the request should state it.

In the GET path, the URI builder already appends the parameters to the query as "&" plus the encoded string. The request message then attaches the same parameters again as FormUrlEncodedContent. A body on a GET is redundant, and some servers or proxies reject it or treat it oddly. I'll build the message with only the method and URL. The trailing '&' when the parameter set is empty stays as it is. The coordinate parameters are now formatted with the invariant culture, and the store-in-view test probably exercises this request path under de-DE. A test should check that each outgoing request has a JSON Accept header, the subscription key and no-cache, and that a GET has null Content.